When a weak point on the BossBehavior_01_0002X boss is broken, it does not react the way the BossBehavior_01_0002 boss does. The weak point should stay at 1 HP, show the break effect, play the right reaction and move on to the next weak point, so both bosses behave the same.

BossBehavior_01_0002X has no override for breaking a weak point, so it probably falls back to BossBehaviorBase, which differs from the 0002 boss. The fix is an override of breakWeakPoint(PoliticMonsterTargetNode) that mirrors 0002. It does nothing if isBroken_ is set or nowWeak is null. Otherwise it sets nowWeak.HpL to 1, clears IsWeak, calls breakClear, plays "eff_te01_0004" at the weak point's WorldPosition and stores nowWeak.brokenMotion_ in brokenMotion. I copy the 0002 logic rather than change the base class, because other bosses rely on the base behaviour.

The reaction depends on index. When weakIndex + 1 >= WeakList.Count - 1, it plays "onDamage" with a callback that calls setNextWeakPoint. Otherwise it plays "onBrokenWeakPoint". After that, playWeakMotion("in", 0.0f) runs and setNextWeakPoint is called at once. In the "onDamage" case setNextWeakPoint then runs a second time from the callback, so I need to check that this is handled correctly. A test should cover the early return, the HP held at 1, the boundary index for each reaction, and how far the weak point index moves on.